In the debt and collection save hooks, the variable that holds a bagimsiz_bolum row is called `site`. It passes through `BorcluKisi`, which expects a unit, and it sits right beside a real site id. In the request hook, `site` holds only a site id. A reader easily mistakes one for the other, especially in the check that the chosen cash or bank account belongs to the unit's site. Please rename these so each name says what it holds. Behaviour must stay exactly as it is. This fits the wider naming cleanup going on across the partial `Sd` class.

Today the debt pre-save hook looks up the bagimsiz_bolum row for `bagimsiz_bolum_id` and puts it in a local called `site`. From that row it copies `site_id` into the record, and when `kisi_id` is empty it fills it by passing the row to `BorcluKisi`. `TahsilatOnce` follows the same pattern. It also chooses a default account through `VarsayilanHesap` using the row's `site_id`. Then it throws "Seçilen kasa / banka hesabı bu bölümün sitesine ait değil." when the account's `site_id` in `kasa_banka` differs from the row's `site_id`. In `TalepOnce`, `site` is a long from `DegerTam`, the unit's site id, written into the record only when it is not zero.

Nothing here is broken. The problem is readability. Expressions like `site.Tam("site_id")` read as a site's own id when they are really the unit's foreign key. The account ownership check is exactly where a reader needs to see clearly which entity supplies which id. `BorcluKisi` already names its parameter `bolum`, and it reads `malik_id` and `oturan_id`, which are unit columns. Calling the unit row `bolum` makes the caller agree with the callee. In `TalepOnce` the value is an id, not a row, so `siteId` is the honest name there.

I could avoid the rename by writing a comment, or by pulling the lookup into a shared helper, since the same `SELECT * FROM bagimsiz_bolum WHERE id = ?` appears in both hooks. A helper would change structure, and it would tempt me to merge the slightly different default logic of the two hooks: debts honour `borclu_tipi` with "kullanici" as the fallback, while collections always use "kullanici". A plain rename keeps the diff reviewable and leaves those two paths alone. That matches the other renames in this cleanup, such as `durum0` to `eskiDurum` and `z` to `katilim`.

Edge cases only need care to keep meaning intact. The null guard on `k.Bos("bagimsiz_bolum_id")` stays as is, and the `is not null` check now tests the renamed variable. Every use inside the block has to move to the new name, including the one in the account check's comparison. Missing one would not compile anyway, since `site` would no longer exist. In `TalepOnce`, the `!= 0` test still decides whether `site_id` is overwritten, so a missing unit row still leaves any given `site_id` untouched. I also have to make sure the new names do not shadow anything in scope. `bolum` and `siteId` are locals inside these methods, and I don't expect clashes, but I will check the surrounding method bodies.

Nothing outside these methods depends on local names, so no callers change. The other files in this cleanup handle their own renames and comment fixes separately.

Tests should confirm behaviour is unchanged. A debt saved with a unit and no `kisi_id` should get the unit's `site_id` and the person chosen by `borclu_tipi`, defaulting to the resident. A collection with a unit gets `site_id`, a default `hesap_id` for the payment method, and still raises the site-mismatch error when an account from another site is chosen. A request with a unit copies its site id, and a unit that does not resolve leaves `site_id` as it was.